The test for General_Class.EDIT_ACCOUNT in Issue6Tests calls the function directly with a bare TextBox. It never checks the real path users take, which is typing an unknown supplier name in the product editor and pressing F5 to search for it. That flow should create the supplier through the detailed account editor and write the new name and account ID back into the product's supplier box. It should be covered where the product editor is already tested, not in the account-browser tests.

Today Issue6Tests has EditAccountCreatesTheNamedAccountAndWritesItBack. It logs in and posts gartaza.EDIT_ACCOUNT against a throwaway TextBox with "SUPPLIER" and the name "NEW SUPPLIER". It then waits for ACCOUNT_INFO_DETAILED, fills in the group and bank, saves, and checks that the TextBox text and Tag point at a new Master_Account row with BankName "STATE BANK". This proves the function works when called by hand. It proves nothing about whether the product editor actually reaches it.

I am moving that coverage into Issue7Tests as UnknownSupplierAtF5IsCreatedThroughEditAccount. That test opens the "BALL" product in the editor and clicks BTNEDIT. It presses F5 on SupplierTxt, searches for "NEW SUPPLIER", and then runs the same fill-and-save steps on the account form. The asserts land on p.SupplierTxt's Text and Tag, read on the UI thread. The account form may close while the caller is still writing back, so the test polls account.Visible and then sleeps 300 ms before reading the supplier box. It finishes with CloseTabs.

Keeping both tests would create "NEW SUPPLIER" twice in the same data, and the second run could land on the existing account instead of creating one. So I am deleting the Issue6 test outright. I am also updating the header comment so it points readers to Issue7Tests for EDIT_ACCOUNT. The Cell and WaitClosed helpers in Issue6Tests may still be used elsewhere in that file, so they stay.